The pixel properties for the four margins (LeftPx, TopPx, RightPx, BottomPx) give correct values only when the stored unit is inches. With any other unit they return wrong numbers. They should give the same pixel result whatever unit the margins are stored in.

Each pixel getter multiplies the raw backing field (left, top, right, bottom) by 25.4 * 4. The doc comment on LeftPx says outright that this gives pixels only when the stored unit is inches. A margin stored in millimetres or another unit is therefore scaled as if it were inches. The class already has LeftInch, TopInch, RightInch and BottomInch properties, which probably convert from whatever unit is stored. So the fix is to base each Px getter on its Inch counterpart and keep the 25.4 * 4 factor as it is. I prefer this to adding a unit switch inside each Px getter, because that would duplicate the conversion logic and could drift from the Inch properties.

The LeftPx comment needs rewording so it describes the new behaviour. I should check that the Inch getters cover every unit the class allows. A test should set margins in a non-inch unit and assert that each Px value equals its Inch value times 25.4 * 4. It should also confirm that margins stored in inches give the same results as before.